A few spots in the manager code have small readability blemishes. One variable is named `source1` even though it holds a freshly added component. A destination rotation goes through a needless temporary. An assignment to `NpcId` ends in a stray double semicolon. I want these tidied so the code reads cleanly. Behaviour must stay exactly the same, since this is cleanup only.

The three spots are simple. In the scene-transfer setup, the code copies the destination object's `transform.rotation` into a local named `rotation`, and that local is used only to read `eulerAngles`. I can read `eulerAngles` straight off the transform instead and drop the local. `euler.x`, `euler.y` and `euler.z` still feed `destRotationX/Y/Z` as they do now. In the helper that adds a component of type T to the source object's parent, the result is called `source1`. That name suggests it is a source object, when it is really the component that was just added. I will rename it to `newComponent` in all three places: where it is assigned, where it is cast to `InteractReactionBase` to set `id`, and where it is returned. In the guide/NPC block, the `NpcId` assignment has an empty statement after it, `; ;`, which I will remove.

None of this changes what the code does. The rename is local, and a struct property read in one step gives the same value as a read through a temporary. Nothing else in the file should need to change. A dedicated test isn't warranted. Compiling cleanly, plus existing coverage of scene transfer and guide setup, if there is any, should confirm the behaviour is unchanged.